Selecting the outstanding-attachment count on the environmental management landing view does nothing today: no value is selected, no count is shown and no details load. Clicking it should select that entry, show its count, mark its arrow and load the outstanding attachment details for the vessel, like the other count types.

The handler that reacts to a selected landing count checks `details.Type` against each `EnvLAndingCountType` in turn. For a matching type it sets `SelectedValue` and `SelectedValueCount`, flags the arrow on `SelectedVesselEnviromentManagementDetails`, starts the matching details load and returns. No branch catches `AttachmentOutstanding` or `Attachment`, so those fall through to `DischargeDetails = null`. I want another else-if that treats both types the same way. It sets `SelectedValue` from the `AttachmentOutstanding` description, copies `details.ValueData` and starts `SetAttachmentOutstandingDetailsAsync` with a `VesselDischargeDetailsRequest` for `vesselId` and the current cancellation token. The call is not awaited, like the other branches in this handler probably are.

`SelectedVesselEnviromentManagementDetails` can be null while it is still loading, so the `ArrowFlag` write needs a null guard. Elsewhere, the next-position fallback now reads `_vesselId` and `SelectedVessel.DisplayText` and no longer dereferences those details, and `GetVesselPositionAsync` runs after the header load. A test should check that both types set the description and the count, and that a null details object does not throw.